Several local variables in the backup engine have names that mislead the reader. In the folder scan, the flag that waives the default exclusion list for files sitting directly in a pair's root is called `talkativeAboutDefaults`, which says nothing about what it does. In the global exclusion check, the path with the long-path prefix stripped is called `left`, which reads like the left side of a sync pair. The same kind of vague naming turns up in a few other places. The names should say what the values are, so the exclusion logic can be read and reviewed without guesswork. Behaviour must not change.

In the folder scan, a boolean is true when the caller exempts the root (`exemptRootDefaults`) and the folder's full path, with trailing backslashes trimmed, matches the root path case-insensitively. It is passed as the third argument to `IsGloballyExcluded`, which takes it as `suppressDefaults` and skips `DefaultExclusionRuleset` when it is set. That means the flag skips the default exclusions, and it should be called `skipDefaultExclusions`. Its current name, `talkativeAboutDefaults`, points the reader toward logging or verbosity, which is wrong.

Inside `IsGloballyExcluded`, `left` holds the result of `FileOps.RemoveMaxPathPrefix(fullPath)`, or `fullPath` when that returns null. This file deals with sync pairs and with a `LeftIsSourceOnly` check on the sync mode, so a variable called `left` reads as the left side of a pair, and it is nothing of the kind. `plainPath` matches the comment above it, which says the rules see ordinary paths. The variable feeds three checks: the default ruleset, `AppConfig.Settings.ExcludedFileObjects.Exists`, and the cloud `ExcludedFileObjects`. All three need the new name. I'll rename rather than inline it, because the value is used three times and the name carries the point of the stripping.

The same problem shows up elsewhere, so I'll fix it in the same pass. `PathBelow` uses `left` and `right` for a normalised path and its root, and `normPath` and `normRoot` make the comparison and the separator check at the root's length easier to read. The view-model loop variable `item2` is a job-ID-to-set entry, so `jobSet` fits. In the relocation check, `shortedTargetPath` is a `DrivePath` built from the saved target path, so `currentTargetPath` fits better. There are probably other `left`-style names in the engine, but I'll limit this pass to these.

Every change is a rename of a local or loop variable. No conditions, arguments or order of operations change. The compiler will catch any use I miss. No new test is needed. The existing tests for exclusion filtering and for `PathBelow`, if there are any, should pass unchanged. The cases worth confirming are that a file directly in an exempt root escapes the default exclusions, that a file in a subfolder does not, and that `C:\Data2` is still not treated as below `C:\Data`.